The report helpers that read a report's host input option still describe the scan profile type with the application-local enum. Other parts of the suite now use the shared enums from the common library for host source and scan profile type. These signatures should match, so callers can pass the common type without converting it and the two copies of the enum cannot drift apart.

Today GetComparisonReportHostInputOption and GetPermissionReportHostInputOption declare their ByRef ProfileType parameter as AppConstants.ComputerListType. Each resets it to AppConstants.ComputerListType.spTypeUnknown before it reads the database, and strProfileName is reset to Nothing. Related helpers are moving to NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileTypeEnum. These include GetReportHostInputOption_UserScanProfile, SetPermissionReportHostInputOption and SavePermissionReportHostInputOption, and the schedule-saving routines in the forms. Once that happens, a caller that reads a profile type from one of these functions and passes it to the others hits a type mismatch. ByRef parameters make this worse, because VB will not pass a variable of a different enum type by reference without copy-in/copy-out conversion, or it may refuse under Option Strict. I will change both signatures and the reset value to the common enum. That is simpler than converting at each call site or keeping both enums, and it gives one source of truth.

This only works if the common enum has a member called spTypeUnknown. It probably should also keep the same numeric values, because the body likely assigns the type from a database field. I need to check that. Every caller of these two functions also has to declare its local with the common type. A test should check two things: the outputs are Nothing and spTypeUnknown when no row matches, and a stored profile type comes back as the same numeric value as before.